The data-extractor job reply contract does not build. Its constructor and its ConvertFromJson rely on the SetValue and GetTypeNameOrNull dictionary helpers from PELMEDEX.WebServices.Core, and the file never brings them into scope. The SetValue call also passes the contract name under a parameter name the helper probably does not accept. Its bare System.* references can also be captured by a same-named namespace or type under PELMEDEX. The contract, and its siblings across the generated contracts, should compile and parse replies exactly as documented, with no change in behaviour.

JobReponseDataContract parses a reply that carries only an "id". The constructor calls json.SetValue<string> on the "id" key with JsonConverters.ToString and no Required, so a reply without "id" still parses and IdHasValue stays false. ConvertFromJson reads json.GetTypeNameOrNull(), looks the name up in the static _SubtypeFactories table, and falls back to the base class. Both SetValue and GetTypeNameOrNull are called as extension methods. The alerts contract reaches the same SetValue as PELMEDEX.WebServices.Core.DictionaryExtensions.SetValue, so these extensions live in that namespace. The file opens directly with the namespace declaration and has no using for PELMEDEX.WebServices.Core, and PELMEDEX.ICWS.DataExtractor is not nested inside it. The extension calls therefore have nothing to bind to.

The SetValue call also names its last argument memberName. In the alerts contract the same overload family takes the contract name as its last positional argument. I'm fairly sure the real parameter is called contractName, so the named argument has to say that or it will not resolve.

For the first problem I will put a using for PELMEDEX.WebServices.Core inside the namespace block. The alternative is to rewrite each call in the static form DictionaryExtensions.SetValue(json, …), as the alerts file does. That works too, but a using keeps the fluent calls readable. The fully qualified PELMEDEX.WebServices.Core.JsonConverters references can stay as they are. Adding a using inside the namespace, though, makes me want every System reference pinned to the global root. Inside PELMEDEX.ICWS.DataExtractor, an unqualified System resolves outward through PELMEDEX.ICWS and PELMEDEX before it reaches the global namespace. Any System namespace or type along that path would hijack the Dictionary, Func, IDictionary, DateTime, List and Convert references. I will write global::System everywhere in this file: the factory table, the constructor and ConvertFromJson signatures, the local factory variable, RegisterSubtype and ToString.

The same rewrite has to go through the sibling contracts: JobConfigDataContract (fields, converters and serializer delegates), AlertCatalogSubscriptionDataContract, SocialMediaTextDataContract, and probably the rest of the generated set. JobConfigDataContract needs the same using. For the others I still need to check whether they use extension syntax without an import. Every other SetValue call that passes memberName by name needs a look as well.

Nothing about runtime behaviour should move, and tests should pin that down. A reply with "id" must give Id set and IdHasValue true. A reply missing "id" must parse with IdHasValue false, and ToString must print "<not set>". ConvertFromJson must return the base type when the type name is absent or unregistered, and the registered factory otherwise. A factory registered on JobReponseDataContract must not affect JobConfigDataContract. Above all, the project must build, which is the first check of the fix.